Two job tests, the display plug-in/out test and the Escape-quits-the-renderer test, drive the player in-process. They build GameObjects by hand, redirect the console, and toggle a process-wide environment variable. So they lean on shared static state and do not exercise the real program or renderer. I want both tests to run the actual program and renderer and talk to them the way a person would. That also needs the renderer to accept typed commands such as "key Escape" when started by hand, without reading the console it shares when the program launches it.

Today PluggingTheDisplayInOrOutSetsTheRenderingAgain creates inactive DeviceManager and LayoutManager objects and loads them into UnityEngine.Player. It swaps Console.Out for a StringWriter and, for each joystick value, sets PLAYER_JOYSTICKS, steps two frames, and checks GetIsLookingGlassConnected and the "Renderer: set up the display" text. A finally block restores everything and quits. RendererQuitsWithEscape adds a DisplayManager, sends "key Escape" through Player.Command and checks HasQuit. Both tests mutate global state: the environment variable, the console writer, and the Player itself. They also test a hand-assembled scene rather than what actually ships.

I'd rather run the program in a child process and interact through its input and output. For the display test I start the program, wait for "quiltscreensaver.png at priority 4" so startup is settled, and for each value send "joysticks" plus the value. I then wait for the renderer message. I record the output count before each send and search only from there, so the first iteration's message can't satisfy the second. The empty value means unplugged. I still need to confirm the program's command handling accepts "joysticks " with a blank argument and triggers the re-setup. The direct GetIsLookingGlassConnected assertion goes away; only the observable message remains.

For Escape I launch LGRenderer.app from StreamingAssets with "--args -library-port 46311" and redirected stdin. First I assert it is still running after 1000 ms, so an early crash isn't mistaken for a clean quit. Then I write "key Escape" and expect exit within 15000 ms. This only works if the renderer reads stdin, but Startup currently calls Player.Run(false) for "-renderer", which probably disables typed input. I'll pass true unless "-library-process-id" is present, because when the program spawns it the renderer shares the program's console and must not consume its input. The fixed port may clash with other tests and is worth checking.